The internal helper that every public method in the NFe_Util_2G library calls to set the result code and message is named as if it only reports failures. It is also used for every success path: code 0 with "Chave criada", "XML assinado", "OK", and the SEFAZ cStat passed through as the result. Anyone reading these methods gets the wrong idea about what a call does. I want the helper renamed to something neutral that covers both outcomes, with all call sites across the library updated. Codes, messages and public signatures must stay exactly as they are.

Today a single static helper, Falha(int codigo, string msg, out string msgResultado), sets msgResultado to the message and returns the code. Every public method routes its result through it. In this file it covers several cases: the 5003 read failure of the nfeProc file, the 5008 protocol mismatch against SEFAZ, the 5006 missing service address, the 5004 missing certificate, and the 5005 "Sem resposta do serviço" catch. It also converts the SEFAZ cStat into the return value, which is an ordinary success value in the normal case. The same pattern shows up elsewhere. Success paths call Falha(0, "Chave criada", ...), Falha(0, "XML assinado", ...) and Falha(0, "OK", ...) inside the generic wrapper. So the name does not describe what the function does. Someone reading `return Falha(int.Parse(V(ret, "cStat")), ...)` would reasonably assume the web service call always ends in failure.

The fix I want is a pure rename to Retorno, which means "return/result" and fits both outcomes. I thought about keeping Falha for the error codes and adding a second helper for success. That would give two functions with identical bodies, and the cStat line would still be ambiguous, because the code is only known at run time. It would have to call one of them arbitrarily. A single neutral name avoids all of that. Introducing an enum or a result type is also too much here. The public API returns a plain int plus an out string, and callers depend on that shape.

The rename has to be complete across the library. That includes the definition next to NS and Dll, the generic try/catch wrapper, the key and barcode builders, GeraStringCode128C, the DPEC builder, Assinar and ValidaAssinatura, and this file's consultation and web service methods. Some files change that I haven't listed, so I need to search the whole project for any remaining Falha( call and fix it. The method is static and private to the class, so nothing outside the assembly can reference it. Still, a leftover call would break the build, and that is an easy check.

Behaviour must not change in any way. Every code stays the same: 0, 5001 through 5008, and the passthrough of cStat. Every message string stays character for character, including the concatenation in 5008, which appends the previous msgResultado. Inside the same expression it is read before the out parameter is assigned again, and the rename does not affect that ordering. The int.Parse on cStat still throws when cStat is absent. That is existing behaviour and not something this rename touches.

For tests, a rename mostly needs the build to pass. I would still like the existing result contract pinned down. A successful key creation should return 0 with "Chave criada". A non-numeric field should return 5001 with its message. Assinar with an unknown certificate name should set resultado to 5004 with "Certificado não encontrado: " plus the name. A missing URL configuration for a state should return 5006. If these already exist, running them before and after confirms the rename is purely cosmetic.